Loading a wizard file with the SOAP or binary reader currently accepts whatever types the file names and builds them, even types that have nothing to do with a wizard's Petuna data. We want both loaders to accept only the types a real wizard file contains: the wizard model types, plain values and standard collections of those. Anything else should fail as an ordinary deserialization error. Otherwise a malformed or tampered file can make the application build arbitrary objects while opening it.

Both the SoapFormatter and BinaryFormatter paths create a formatter and call Deserialize on the stream with no binder set. Every type name in the stream is resolved through the default lookup, so the file alone decides which classes are instantiated. Each path already catches SerializationException, so the natural fix is to reject unexpected types by throwing that exception and let the existing handling deal with it.

I'll add a private nested SerializationBinder and assign it to both formatters' Binder property. BindToType resolves the name with Type.GetType on the type name plus the assembly name, and throws SerializationException if the result is null or not allowed. The check is an allowlist rather than a denylist of known bad types, because a denylist never ends. It allows anything from the assembly that defines WizardXMLBinary.Petuna, primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays and Nullable<T> are checked by their element or underlying type. Types in System.Collections and System.Collections.Generic pass only if every generic argument passes. Non-generic collections such as ArrayList pass as well. That is acceptable because each object they hold is bound on its own and goes through the same check. One binder type serves both formatters, so the rules cannot drift apart.

The XML serializer path is a different mechanism, and I'm leaving it alone. Tests should check that a valid wizard file still loads through both the SOAP and binary readers. They should also check that a stream naming a type outside the allowlist ends in the SerializationException handling instead of returning a Petuna.